The junction tree wrapper, and the node, model and other wrappers around the native inference engine, call the engine through a class whose members have unclear numeric names such as hhh15371 or hhh14660. From a call site there is no way to tell which engine operation runs, so every change or review means looking the number up elsewhere. The call sites should instead read as the operation they perform. Every public method must keep its current behaviour: the same engine calls, the same error checks, the same wrapper registration and the same return values.

Right now every method on JunctionTree goes to the engine through hhh15926.hhh6758 plus a numbered member. The constructor throws if the native pointer is null, builds a Callbacks.ObjectHandle, and passes the registry index to hhh15371. FromNativeHandle reads the stored index through hhh6284 and treats -1 as "no wrapper yet". The boolean queries pass the raw status through ExceptionIxsazo.CheckBoolean, and two of them take a Domain.toC argument. GetConflict uses ThrowIfUnderZero to reject negative results. The two size getters read an unsigned value, call ThrowException, and then narrow the value with IntegerConverter.prune. All of this logic is fine. The problem is that the call targets are opaque.

My plan is to send each call to a member of BayesNet.Interop.NativeBridge that has a descriptive name, and to leave the wrapper logic exactly as it is. I could wrap each call in a private helper inside JunctionTree. That would only push the opaque name one level down, and it would need to be repeated in every wrapper class. The related files switch to the same bridge, so a single shared entry class keeps things consistent. For example, Node, HModel and the three ReorderStates variants all move off hhh15926.hhh6758 in the same way.

The main risk is mapping the wrong entry point. Each old numbered member has to become exactly one new name, and an old member that appears in several places has to get the same new name everywhere. Some examples: hhh12334 becomes SetNodeStates in all three ReorderStates files. hhh12183 becomes GetNodeInstanceHandle in both GetInstanceClass and GetOutputs. hhh13713 becomes SelectClusterAt in both HModel constructors. Inside this file the five boolean queries without a Domain.toC argument have the same signature, so swapping two of them would still compile and quietly return the wrong property. The void* results from the clique list and the root clique are also easy to swap. So I will check each target against the old number, not against how plausible the new name sounds. Some new names, like GetSampleSize for a boolean query, read oddly on a junction tree. That naming probably comes from the bridge and needs a separate look, but it does not change what gets called.

The edge cases I must keep unchanged are all in the unchanged lines. The constructor must create the handle before GetNativeHandle is called, because that method reads it. The -1 sentinel in FromNativeHandle must still lead to a new wrapper, while any other index reuses the registered one. GetConflict must still throw on a value below zero. The size getters must still call ThrowException before prune, so that a failed call is never read as a size. The two-argument evidence-mode call must still forward equilibrium and evidenceMode in that order.

Beyond this file, NativeBridge has to declare every member I call, with the same signatures and the same native bindings as the numbered ones. After that, any remaining references to hhh15926.hhh6758 elsewhere in the project need to be found and moved over, so that the old class can be dropped and does not drift out of sync with the new one.

Tests should pin down four things. FromNativeHandle must return the same JunctionTree instance on repeated lookups of one pointer, which covers the registration and index path. Each boolean query must report the same value as before on a compiled domain, so that no two targets are swapped. GetConflict and the two size methods must return the same numbers and raise the same exceptions on error. GetCliques and GetRoot must return a clique list and root that match the tree.